The attribute dictionary field in the pet detail pop-up window is named `petAttriDci`, a typo for "Dic". The same misspelling appears in several other pet-related windows: the main pet window, the pet detail component and the stall purchase window. It makes the field hard to search for and confusing to read, and it invites new code to copy the wrong name. Please spell it correctly everywhere it appears, including the comments that mention it. Nothing the player sees should change.

In this window, `petAttriDci` holds the UI-facing attribute values, a `Dictionary<PetAttriButesViewType, double>`. It is filled from `PetModel.returnPetAttriButes(nowShowPetData)` during the refresh. After that it is read by indexer in three places. The growth line reads `growth` and subtracts it from the computed total growth to show the green "(+x)" bonus. The first attribute renderer reads `hp`, `atk`, `def` and `dex`, and compares `hpMax`, `atkMax`, `defMax` and `dexMax` against `ConfigPetTypeMgr.getPetTypeAttriNum` to set the explode marker to 1. The second renderer reads the max values and sets state 2 when the attribute is in `BoomAttrs`. The logic is fine. Only the name is wrong: "Dci" is a transposition of "Dic".

The same misspelled private field is declared separately in `PetNewWindow`, `PetDetailCom` and `PurchaseStallWindow`, and probably in other files too. Each is a private instance field, so each class has its own copy and no cross-class reference ties them together. I can rename them one class at a time. Still, fixing only this window would leave the codebase inconsistent, so I'm doing the rename in every class that declares it. Before finishing I also need to search the project for any remaining `petAttriDci` to catch files I haven't opened yet.

I could name it something longer, like `petAttributes`. But "Dic" is the suffix the code already uses for dictionaries, and the comments already describe it as the attribute dictionary. The smallest correction is the least surprising one, and it keeps the change purely mechanical. I'm also not touching the other odd spellings nearby, such as `PetAttriButesViewType`, `returnPetAttriButes` and `AttriButes`. Those are public or shared across many files, so renaming them would be a much wider change than this fix needs.

The comments matter as much as the code here. In this window a comment says the dictionary must be filled before the growth line and before the `numItems` assignments, because the renderers read it through indexers. `PetNewWindow` has a matching note that the assignment must run before `updateFightTypeCon` and the aptitude page. These comments name the field, so they have to follow the rename, or they will point at something that no longer exists. The ordering they describe stays exactly as it is. I'm only changing the identifier, so every indexer access, format string ("#0.000" and "0.000") and comparison remains untouched.

On edge cases: the rename does not change behaviour at all. If `returnPetAttriButes` ever returned a dictionary missing a key, the indexers would throw exactly as they do now. Reflection or serialization could in principle depend on the field name, but a private UI field like this is unlikely to be looked up by string. A quick project-wide text search for the old name, including in any non-C# assets, would rule that out.

For verification, the build compiling cleanly is the main check, because any missed reference inside a class fails to compile. A behavioural check should confirm that the growth text still renders the same way. For example, a total of 1.250 against a base of 1.200 should still show "1.200(+0.050)" in green. The explode markers (states 1 and 2) should still light up for the same pets as before. A final grep returning no hits for `petAttriDci` confirms the rename is complete.